The post viewer that pages through a profile's posts needs to host both the video/photo post view and the podcast view with one set of handlers, but the two components describe their callbacks differently. The podcast view names its payloads around "episode" and uses names like ProfileName or milz where the post view means something else. A shared handler cannot read them the same way. The post viewer also needs to switch the like/comments, gift and subscribe controls on or off alongside the existing header layout. The podcast view should match the post view in both respects.

Today PodcastView exposes its EventCallback parameters with tuple element names of its own: episodeId, numberOfLikes, IsLiked, isFollowed, milz, is24Hours, ProfileName, and PriceInMilz and PriceInMilzForSubscribers on the caption callback. PostView, its sibling, is settling on PostId, NumberOfLikes, NumberOfComments, Username, ProfilePicture, NewIsFollowing, newIsLiked, Price and ForSubscribers. The runtime tuple types already line up, because C# ignores element names for type identity. The trouble is the code that consumes them. A handler written once in the post list and given `args.PostId` or `args.NewIsFollowing` compiles for one view and not the other, or tempts positional Item1/Item2 access that hides mistakes.

So I rename PodcastView's tuple elements to exactly PostView's names, callback by callback, except OnViewSubscription. OnViewPurchase is the one I have to read carefully. Its elements go from (episodeId, profileId, ProfileName, milz, is24Hours) to (PostId, ContentId, ProfilePicture, PriceInMilz, Is24Hours). The second and third slots change meaning in the name, not only in casing. I need to check what PodcastView actually passes at its InvokeAsync call for this callback. If it really sends a profile id and a name, the new names would mislead the handler. Then I either fix the arguments or talk to whoever owns the purchase flow. OnViewGifting's third slot has the same issue, ProfileName becoming Username. That one is probably harmless, but I check it too.

The second need is visibility of controls. The layout enum already ends with BackAndEditButtons = 4, ReportAndNotificationRight = 5 and ReportAndNotificationSpaced = 6. I add LikeAndComments = 8, Gift = 16 and Sub = 32. The post list will OR these onto the header mode. That means each new value must be a distinct bit above the range the existing modes use, so a combined value can be split back into a mode plus flags. I keep the numbers identical to PostView's so one value works for either view. A separate set of bool parameters would also work, but it would multiply parameters on both components while the enum is already passed through. Code that switches or compares on the enum with equality will stop matching once flags are ORed in. Those checks probably need to mask off the low bits first, and I have to find each one in both views.

Other places need updating as well. Every consumer of PodcastView's callbacks that reads elements by the old names, such as episodeId, milz or isFollowed, must move to the new names. The post list, the profile pages and any podcast page wiring these up still need a look.

A test should render PodcastView and PostView with the same handler and check that PostId, NewIsFollowing and newIsLiked arrive correctly from each. It should also check that a mode ORed with Gift | Sub still shows the right header and only those controls.